The scripted input player cannot drive several real menus. A `type` line takes only the first word as the field's name, so a field with a multi-word name, such as the automation editor's name field, cannot be typed into. A `click` line cannot tell apart buttons that share an object name but carry different labels. A click also reaches a button even when an overlay panel is drawn over it and would catch a real player's pointer, so tests can pass where the player would be stuck. I want all three to behave as the player sees them.

Today the `type` case in the line parser treats `words[1]` as the object name and joins everything after it as the text. The scripts name objects by their GameObject names, which often contain spaces. "type Automation Name Feed Dock" therefore looks for an object called "Automation" and types "Name Feed Dock". The robot automation test needs exactly that line, and it should then find "Feed Dock" on the automation item's name label. The parser cannot know the split from the words alone, so the scene has to decide. I try the longest run of leading words first and go shorter, and I keep the first run for which `Find` returns an object with a `TMP_InputField`. The longest run wins over a shorter one because a shorter run can also name some other object. If no run matches, I fall back to one word, so errors still come out as they did before. A line whose words all name a field types empty text. That seems right for clearing a field.

`Find` now matches the `Parent/Child` path first and then a `Selectable` whose child text equals the whole path. Neither handles a row of identical button prefabs told apart only by a label. I add a middle step for paths with at least two segments. The item must be a `Selectable`, must match every segment except the last as an ordinary path, and must have the last segment among its labels. It goes after the exact path match so that an existing script with a real child name keeps resolving the same way. It goes before the pooled-entry fallback, which compares against the whole path.

A label counts as the button's label when it sits under the button's parent, meaning on the button or beside it. No object between the label and that parent, other than the button itself, may be a `Selectable`. Without that rule a sibling button's text would count as this button's label. If the button has no parent, I search the button itself. I walk the chain with a small `Ancestors` iterator and stop at the parent.

The covering problem comes from `Click` calling `onClick.Invoke()` or flipping the toggle directly, which skips the raycast the EventSystem would do. I don't want a full raycast here. I want a check that is cheap and close enough. A graphic covers the control when it takes raycasts, is not inside the control, and stretches over one of the control's ancestors. Stretching means its anchors run from 0 to 1 on both axes, climbing while each parent does the same. It must also come after the control in a depth-first walk of that ancestor, which is the order the UI draws in. This ignores offsets, canvas sorting and CanvasGroups, so it only approximates and may need refining later. When a cover is found, I print "path is covered by name" and skip the click. The frame still runs, so the timing of scripts stays the same. An unresolved path still does nothing but run the frame.

Other work lands alongside this. The output watcher starts reporting the quest marker, and the automation test gains its `type` step and name assertion. Tests should pin several cases. A multi-word field name must type the right text while a shorter prefix also names an object. "Parent/Label" must pick the right one of two same-named buttons and must not pick one whose text sits on a neighbouring control. A click under a stretched raycast-target overlay must print the cover message and leave the button unpressed. The same click must go through once the overlay is drawn before the button or does not take raycasts.